Many conditions in the dialogue script are written as negated opposites, such as "not less-or-equal to zero" or "not tag unequal to Player". They are hard to read and easy to misread when tuning timers or trigger logic. The same pattern appears in several other gameplay scripts. I want these conditions written in their direct form, with the game behaving exactly as it does now.

In this script the goal-camera countdown runs while GoalShow is not at or below zero. Speech1 and Speech2 act once SpeechSoundWait is not at or above zero. OnTriggerStay starts a talk only if the colliding object's tag is not unequal to "Player", while Status and SpeakingSteps are both zero. Each of these reads as a double negative, and that is the whole problem. I'm rewriting each one as the direct comparison: GoalShow > 0, SpeechSoundWait < 0, and tag == "Player". I'm not restructuring the methods with early returns or pulling the timer checks into a helper. Keeping the edit a one-for-one swap makes it easy to confirm nothing else moved.

The boundaries still need checking. At exactly zero, the old and new forms pick the same branch: "not >= 0" and "< 0" are both false, and "not <= 0" and "> 0" are both false. The one real difference is NaN, which the negated float forms let through and the direct forms do not. These timers only ever count down from finite values, so that probably never arises. The string comparison is equivalent in every case. The same rewrite goes into FirstCutscene, KingMelonInsults, GrassScript and Groundchecker, and the remaining scripts with this pattern still need a look. A test should pin a timer that lands exactly on zero and show that only a Player tag starts a talk.